Two unit-conversion bugs need fixing. Converting between Celsius and Kelvin uses an offset of 274.16, so every Kelvin value comes out about one degree wrong. Also, asking a unit for its convertible units returns nothing useful, because no logging function is passed. Both should give correct results.

The temperature unit group builds the Kelvin pair with c + 274.16M out of centigrade and c - 274.16M back in. The correct offset is 273.15, so both lambdas need that constant. A test should check that 0 °C gives 273.15 K and that 0 K gives -273.15 °C. It should also keep the Fahrenheit checks, since those share the group.

The parameterless GetConvertableUnits() calls the overload with LoggingFunctionEnum.Unknown. That overload probably matches nothing, so a caller holding, say, cubic metres per hour gets no flow units. I could add a lookup table from unit to function, but the unit groups already know this. Each group carries a DataType and has IsConvertable, so I take the DataType of the first group that holds m_eDataUnitsType. If no group matches, DefaultIfEmpty keeps the old fallback of Unknown. A unit like OnOff should then still return an empty array, though the Unknown path of the overload still needs a look to confirm that. A test should check that flow units come back for CubicMetresPerHour and that OnOff gives an empty result.